Tests that switch the thread to another culture, such as French for the geocoding checks, leave the logic's preferred locale set to that language after they finish. A later test running on a thread whose language the logic doesn't support then quietly keeps that language. Each culture-scoped test should leave the preferred locale back at English, so results don't depend on test order.

Today the Cultures helper saves the thread's culture and UI culture when it is built and puts them back on Dispose. That restores the thread, but not UFLocale.preferred. As I understand it, preferred is worked out from the UI culture when it is read, and when that culture's language is not supported it keeps the last locale it read. So after a fr-FR block, if the restored culture has no supported language, preferred stays French. The geocoding request sends that culture name, so a later test could probably get a French reply.

Restoring the saved cultures can't fix this, because the saved culture may be exactly that kind of unsupported one. So on Dispose I set both cultures to en-US instead, then read UFLocale.preferred right away and assert it equals Locale.en. The read itself refreshes the stored locale, and the assert checks the reset worked. The fields that held the previous cultures go away. One edge case: if the assert fails while the using block is already unwinding from an exception, the earlier error is hidden, which I can live with. A test should run a fr-FR block and then confirm that preferred reads as en on a thread of an unsupported language.